With the newer instrument service, ticking the enable box on a counter's warning or error threshold no longer starts it at a sensible value. A warning should begin 20% below an enabled error threshold and an error 20% above an enabled warning. Otherwise it should fall back to the counter's value plus 20%. Users currently have to type a value every time.

When a threshold editor is enabled, the switch on Type picks the starting value. The _ThresholdType.ErrorHigh case places it 20% past an enabled warning, or else at the parent's UIntValue plus 20%. The _ThresholdType.WarningLow case places it 20% before an enabled error, with the same fallback. The editors are now probably created with the threshold kinds _ThresholdType.Warning and _ThresholdType.Error, which the new tests also use. The enum values probably came in with the same service update that brought the new _EMF_Type members such as Age, Counter and RunningTime. If so, neither case matches and no starting value is computed.

I am keeping the existing arithmetic and renaming only the case labels, so the 20% rules stay as they are. I also need to update the comment in the fallback that refers back to the error case. Adding separate cases next to the old names would duplicate logic for values that are probably no longer produced. Anything else that still compares against ErrorHigh or WarningLow needs a look. A test should enable the "On time" warning while its error threshold is enabled and check that the stored warning equals the error value minus 20%. A second case should do the reverse for an age error.